Button handlers in the ship detail child window compare the incoming event type against a WndBase constant, while other windows each compare against their own mix of constants (TYPE_TOUCH, CMD_OK, FUNC, E_COM values and so on). The command-type checks should be uniform across windows, so every handler recognises the same "button command" event in the same way and does not depend on scattered, inconsistent constants.

In this window, FUNC_BTN_SWITCH, FUNC_BTN_SHIPMODEL_SWITCH, FUNC_BTN_SHOW_DETAIL and FUNC_BTN_CLOSE each act only when _type equals WndBase.FUNC_EXEC. Other windows test their button handlers against different WndBase names for the same idea: FUNC, CMD_OK, ACTION_GUI_DOWN_L, TYPE_TOUCH, E_MSG.SC_BTN_PUSH_ONE and others. That spread makes it unclear which value a button really sends, and a handler checking the wrong name quietly does nothing. I am moving every handler to one shared enum, with the command event written as (int)E_COMMAND_TYPE.COMMAND. Scroll, drag and combo events in other windows take their own members of that enum in the same pass.

Here I only swap the comparison. The body of each handler stays as it is, so CloseModal, the LockAdd plus detail dialog, the mode switch and the ship-model switch run as before whenever the command arrives. One thing I still need to check is that COMMAND has the numeric value that button controls actually send. If it does not match the old FUNC_EXEC, these buttons stop responding. A test should press each of the four buttons and confirm that the action runs and the handler returns true, and that other event types are still ignored.